When a bank-statement search or filter includes amount bounds (Debit, Credit, DrBalance, CrBalance) and the server runs under a culture that uses a comma as the decimal separator, the SQL text built for the stored procedure gets values like "1234,56". The comma then breaks the parameter list or the value gets misread, so the query fails or filters on the wrong numbers. The amount bounds should always be written with a period as the decimal separator, whatever the thread or server culture is. That way the same filter behaves the same on every deployment.

This model builds a parameter string for a stored procedure call by joining fragments like ",@_Debit_1=" with the value from Utils.valNull. Each nullable amount bound (Debit_1/2, Credit_1/2, DrBalance_1/2, CrBalance_1/2) is included only when HasValue is true, and its text comes from a plain ToString() on the nullable. That call formats with the current thread culture. Under a culture such as de-DE or fr-FR, a decimal 1234.56 comes out as "1234,56". The value is passed to valNull with the true flag, which probably means it goes in unquoted as a numeric literal. So the comma either splits the value into an extra argument or gives SQL Server text it cannot parse as the intended number. Date parameters already go through Utils.ToDateString, so the numeric ones are the gap.

The fix is to format these amounts with CultureInfo.InvariantCulture. Nullable<T>.ToString() has no IFormatProvider overload, so I use the null-conditional form, Debit_1?.ToString(CultureInfo.InvariantCulture), to reach the underlying type's overload. That expression gives back string?, so I add ?? "" to keep a non-null string for valNull. Inside the HasValue guard the fallback is never actually used, but it keeps the types clean and matches what valNull already expects. I considered setting the thread culture globally or changing valNull to take the raw number. A global culture change would also alter how dates and messages are shown to users. Changing valNull would affect every caller and every type. Fixing each call site is narrow and easy to see. The change also needs a System.Globalization using at the top of the file.

The same pattern shows up in several sibling models: the positional parameter builder, the "@Debit_1=" style builder, and the one that also covers Narration and EntryID. Each of these gets the same treatment, so all bank-statement filters behave alike. I am deliberately not touching the integer foreign-key fields such as TransPartyBankAccountFK_1 and EntryID_2. Integers have no decimal separator and only a possible group separator, which default ToString does not emit. I'll still search the rest of the project for other decimal ToString() calls that feed SQL text.

One edge case is negative amounts. The invariant culture uses a leading '-', which SQL accepts. Another is very small or very large decimals. If the type is decimal, invariant ToString never uses exponent notation. If any of these fields turn out to be double, a value could render as something like "1E-05", which probably still parses in T-SQL but is worth checking against the actual property types.

A test should set CurrentCulture to something like de-DE and build the parameter string with Debit_1 = 1234.56m. It should assert that the output contains "1234.56" with no comma inside the value. It should also assert that an unset bound adds no fragment at all.